The radiology working pages trigger build warnings. Several using directives are no longer referenced, and one method assigns the result of ExecuteQuery.ExecuteNonQuery to a local it never reads. The noise hides real warnings, so we want these files to compile cleanly with no change in behaviour.

In this file, Security.BusinessLogic.TransmittingData and AppCode.StatusClass are imported. I still need to confirm that no remaining type in the file resolves through either namespace before I drop them. The method that adds @BillID, @Action and @LoginID calls ExecuteQuery.ExecuteNonQuery and stores the result in ret. The value it returns comes from _parameterList[0].ParameterValue, so ret is dead. I'll keep the call and discard its return value. That seems better than renaming to a discard or suppressing the warning, because the output parameter is the real contract. I'll leave it unchanged, along with the Convert.ToInt32.

The sibling code-behind in the same namespace also imports AppCode.BLL and LabMS.AppCode.BO without using them. I'll remove those imports together with these for consistency. I need to watch for AppCode.BO and LabMS.AppCode.BO defining types with the same name, because dropping one could change which type resolves. A clean build with no new errors is the main check. A quick test should confirm the method still returns the output parameter value after the call.